In the settings page's feature list, each row copies the loop variable into a local named `fi` before building its switch and labels. It has no purpose and makes the loop harder to read. The code should use the loop variable directly, and each feature's switch, icon, title, summary and tab list should work and look exactly as they do today.

The loop over `Features.All` assigns `f` to a local `fi`. It then uses `fi` for the `FluidSwitch` constructor, for the `Toggled` lambda that calls `Features.Set(p, fi.Key, on)`, and for the row built with `Ui.Cols`. The copy is the old guard against closures capturing a shared loop variable. That guard only mattered for `for` loops, or for `foreach` under old C# rules. Since C# 5, every `foreach` iteration gets its own `f`, so the `Toggled` handler for each switch already captures the right feature. The extra name is noise and invites readers to wonder what it protects.

I'll delete `fi` and replace every use with `f`. The lambda is the one place to get right: it must still set the key of its own feature. The delayed `ApplyFeatures` continuation doesn't touch the variable, so it is unaffected. The middle-column sizing and the rest of the row layout stay the same. A useful check is that toggling a switch other than the last one changes that feature's setting and not the last feature's. That would catch any wrong capture.